When I change settings on the scheduling screen (quality level, flexible assignment, solution limit and count, the genetic-algorithm switch, the criterion weight sliders, and the expert settings such as generations, resume and the chosen AG criteria), close it and open it again, my choices are not what comes back. The screen shows other values, or the expert window shows criteria that I never picked. Settings chosen for a planning should be saved and shown again, exactly as left, every time the screen is reopened. A test should guard this round trip.

The save routine in frmOrdonnancementV3 writes the screen options (Affectation_Flexible, Limiter_Solutions, the Poids_* slider values, Nombre_Solutions) and the per-quality flags (Activer_Ag, Prend_Cmax and the rest) under eChapitreSysRegistre.Parametre. The loading side reads every one of its keys from eChapitreSysRegistre.ORDONNANCEMENT. So the values are written to one chapter and read from another. A reopened screen can never see what was saved, and it falls back to whatever the other chapter holds.

There are more mismatches after that one. restoreChkAg in the expert form reads the AG criteria checkboxes from the Ordo_V3_PlusGrosFacteur sub-chapter. The save routine stores them per quality level, under the V3_Niveau_Recherche sub-chapter chosen from the current quality. The loader also casts NB_MAX_ITERATIONS and NB_MAX_ITERATIONS_SANS_AMELIORATION to string and assigns them to Text. Its own comment warns that the cast must match the stored type, or it throws InvalidCastException. Once saving writes to the chapter the loader actually reads, a numeric up-down value will probably come back as decimal, and that string cast would fail. Nombre_Solutions is stored as the raw decimal from upd_nombreSolutions.Value. I still need to check what type its reader and its default expect; an int looks most likely, so I'll cast to int when saving.

I'm fixing the save side to write to ORDONNANCEMENT rather than moving the readers to Parametre. Every reader and the default table already use ORDONNANCEMENT, so changing the one writer is the smaller move. It also leaves the rest of the scheduling code consistent. For the AG criteria I'll make restoreChkAg derive the level from QUALITE_RECHERCHE. It will then read V3_Niveau_Recherche1 + (quality − 1) with the Ordo_V3_Argument_* keys, matching where fm_enregistrerSession puts them. That also makes the criteria depend on quality, as the rest of the expert settings already do. Once nothing reads the PlusGrosFacteur criteria, their defaults in the default table can go. I'll search for other users of those keys before removing them. The iteration counts switch to reading a decimal into Value.

Some edge cases need care. Slider weights are probably redistributed in the Scroll handler, and setting TrackBar.Value does not raise Scroll. A test that only sets the value would not match what a user does, so it has to invoke OnScroll. The AG checkbox default is unknown to me, so the test should toggle it and compare against whatever it became, not a fixed value. A planning saved before this fix holds values under Parametre that will now be ignored. Those users simply get defaults once, which is the same thing they see today.

For the test, I'll pull the existing reflection lookup of _frmConfigExpert into a small helper so both tests share it. The scenario opens the screen from the ribbon and picks a quality (trackbar value 2). It then sets resume, generations to 777, enables choosing AG criteria and unchecks Cmax. It sets flexible assignment, limits solutions to 25, toggles AG, moves the Cmax slider to 3, and closes. It reopens and checks the screen values. Then it opens the expert window through btn_configuration on tab_parametre and captures what that window loads. That should be 777, resume on, choosing AG on, Cmax off, Lmax still on, and that quality's iteration maximum, which I expect to be 300.

The existing test's Text assertions on the iteration counts should keep passing, since Text follows Value. I'll rerun it alongside the new one to confirm that.